When FFT slave curve settings are built from a main curve with the Hidden-porting option on, the slave curve does not take the main curve's visibility. It keeps its own Hidden state, so hiding the main curve leaves its slave curve showing. When porting is requested, the slave should follow the main curve's Hidden setting.

GetFFTSlaveCurveSettings fills an existing FFTSlaveCurveSettings, or a new one when none is passed. It copies the calculation settings from curveSettings, then sets InputMode and StartLength from the view. The method takes bPortHiddenParameter, but nothing in the lines I'm touching ever reads it. The doc comment even says the instance "keeps its own Hidden flag" in that mode, which is the opposite of what the parameter name promises. So a reused slcs carries a stale Hidden value, and a new one keeps whatever its default is.

My fix is to copy curveSettings.Hidden onto slcs.Hidden after the calculation settings, and only when bPortHiddenParameter is true. That way callers passing false keep today's behaviour. I'll also rewrite the doc comment so it describes the new behaviour. A test should cover three cases: a reused instance with the flag set takes the main curve's Hidden value; a reused instance with the flag clear keeps its previous Hidden value; and the null-instance path with the flag set also gets the copied value.